Every place that opens a FileStream or response stream should close it with a plain synchronous dispose, not an asynchronous one. The writers flush with Flush(true) and then rename ".pending" or temp files into place, and the ".segments.lock" owner has to let go of its lock. Each handle should be released right at scope exit, the same way across the project.

Today TransferLogSegments disposes its streams with await using. That covers the ".segments.lock" owner, the ".pending" segment writer and the ".sha256" metadata writer. None of these streams is opened with the async flag, and the durability step, Flush(true), is already synchronous. The asynchronous dispose therefore adds nothing here. It probably just routes the close of an ordinary handle through the thread pool. I want the handle closed synchronously at the end of the block so the ordering is obvious: write, Flush(true), close, then hash or rename. The lock owner should also be released the moment its scope ends. I am choosing plain using over adding explicit FlushAsync calls or other async-dispose tuning because the code already relies on the synchronous Flush(true) for durability. Async writes such as WriteAsync stay awaited inside the blocks. A plain using is fine in an async method.

The same switch has to happen in RelayOrderJournal, BlockPublishPreparation, BlockManifest and BenchmarkUploadPump. Other files may still need a look for leftover await using. One edge case is that an error during close now surfaces synchronously at the end of the block, but it still propagates the same way. Tests should check three things. No ".pending" file remains after an append. Each visible segment already has its ".sha256" file. Once a call returns, a new FileShare.None opener of ".segments.lock" succeeds.